The display-mode values of MarkerInfoCommonField are named inconsistently. The assignee field reports Regular or Empty, while the common field's refresh checks for single. Callers and the field should agree on one consistent set of mode names, so an assigned marker is always treated as having a value.

Today the assignee refresh looks up the total Assigned value through StampsHelper.GetTotalClassSingleValue. It builds a caption from MarkersHelper.GetUserName only when the value is non-null, and passes Mode.Regular or Mode.Empty into RefreshData. MarkerInfoCommonField.Refresh, however, only runs its coloured-text branch when the mode equals Mode.single. The enum therefore mixes two naming styles. If Regular and single are separate members, an assigned user probably never reaches that branch. I still need to check how the enum is declared to confirm this.

Adding a mapping between Regular and single would keep the confusion alive. I would rather rename the enum members to one uppercase scheme, NORMAL and EMPTY, and use NORMAL both where the assignee field sets the mode and where Refresh checks it. The null case stays EMPTY with a null caption, as the existing comment says. Every other producer and consumer of MarkerInfoCommonField.Mode has to move to the new names in the same change. A test should confirm two things: a non-null assignee gives NORMAL and takes the coloured-text path in Refresh, and a null assignee gives EMPTY with no caption.